The simple customer account voucher form saves and edits a voucher together with its single account movement line, but the local names in that code are misleading. The value that holds only the debit is called `borcAlacak`, the one that holds only the credit is called `alacakBorc`, and the movement line is just `fz`. Anyone reading the cash-box mapping, where the cash entry's `Borc` takes the line's `Alacak`, has to trace each name back to see which side it is. I want the names to say plainly which is the debit, which is the credit and which is the line, with no change in behaviour.

The form has two paths that touch the same data. When a new voucher is saved, it works out two amounts from the voucher type and `seTutar`. A `BorcDekontu` fills the debit side and a `NakitTahsilat` fills the credit side, with the other side left at 0. It builds a `CariHesapHareketi` from those amounts and hands the voucher and that line to `AddWithTransaction`. When an existing voucher is updated, it works out the same two amounts and fetches the single movement with `First` on `Modul == CariHesapFisi` and the voucher's `ReferansId`. It overwrites the customer, amounts, description, type, date, workplace and cash box on that line. It then updates the matching `KasaHareketi`, or builds a new one, taking the cash entry's `Borc` from the line's `Alacak` and its `Aciklama` from the line.

The trouble is only in what things are called. `borcAlacak` suggests a debit-or-credit value, but it only ever holds the debit. `alacakBorc` reads like its mirror image, but it only ever holds the credit. The two names differ only in word order, so assigning `Borc = borcAlacak, Alacak = alacakBorc` looks like it could easily be the wrong way round, and a reviewer has to reread the conditions to be sure. `fz` gives no hint that it is the voucher's account line. That matters most at `kh.Borc = fz.Alacak`, which is deliberate but looks suspicious without context.

I'll rename the debit amount to `borc`, the credit amount to `alacak` and the line to `satir`, in both the add path and the update path. Each amount name then matches the property it is assigned to, so `Borc = borc, Alacak = alacak` can be checked at a glance. The cash mapping then reads `kh.Borc = satir.Alacak`, which lines up with the existing comment about the cash box being debited with what the customer is credited. I'm not merging the two copies of the amount calculation into a shared helper, and I'm not reshaping the update logic. That would mix a structural change into what should be a reviewable, behaviour-neutral rename. The duplication can be handled separately if wanted.

Because these are all locals inside their methods, nothing outside the file depends on the names. Every use still has to change, though: the object initializer and the `AddWithTransaction` call in the add path, and in the update path the field assignments on the fetched line, `kh.Borc` in the existing cash-entry branch, and the `Borc` and `Aciklama` in the new `KasaHareketi` initializer. The expressions themselves stay exactly as they are, including the `(double)` casts, the 0 fallbacks and the fact that a type matching neither `BorcDekontu` nor `NakitTahsilat` leaves both sides at 0. The spacing around some of these assignments is uneven, and I'll keep it roughly as is rather than reformat.

The one real risk in a rename like this is swapping the two amounts by accident. `borc` must come from the `BorcDekontu` condition and `alacak` from the `NakitTahsilat` condition. The cash entry must keep reading the line's credit, not its debit. I'll check each assignment against the type conditions rather than relying on the compiler, since a swap would still build.

Tests should pin down the examples the comments already give. A 250 debit note saves a line with `Borc` 250 and `Alacak` 0. A 250 collection saves `Borc` 0 and `Alacak` 250. Editing a collection to 150 leaves the line at `Alacak` 150 and the linked cash movement at `Borc` 150, whether that cash movement already existed or is created during the update. The description should also carry through to the cash entry. If these hold before and after the rename, it has changed nothing.